Several methods in this packet queue class put a value into a throwaway local variable and then return that variable. The extra step adds noise and nothing else. These methods should return their values directly, with behaviour left exactly as it is, so the code reads consistently with the rest of the SqlBuilders code.

Right now `Read` calls `ReadPacket(receive, false)`, stores the result in a local `packet`, and returns it. The peek/remove branch of `ReadPacket` copies `first` into `result` before returning. `GetPackets` copies the `packets` field into a local before handing it back. None of these locals is used for anything else, so each one is pure ceremony. The same pattern shows up across the messenger, the connection state holder and the condition translator, and I'm tidying all of them together so the style stays uniform.

The only thing I need to keep intact is semantics. `GetPackets` must still return the live `LinkedList` itself, not a copy, because its doc comment promises that changes made through it affect the queue. Returning the field directly preserves that. The `RemoveFirst` call in `ReadPacket` still runs before the return when `peek` is false, so ordering is unchanged. Any tests around read, peek and GetPackets identity should keep passing as they are. It is still worth having a test that checks a read without peek consumes exactly one packet, and that GetPackets returns the very same list instance.